Traffic cars do not react to each other. A car close behind another should slow down, and one with a car close behind it should speed up. Oncoming cars, which face the other way, must judge "ahead" and "behind" by their own heading. This keeps traffic from driving through itself.

In RayHit, minSpeed and addSpeed come from two 10-unit raycasts through the layer mask lm. They have two faults. First, they cast along Vector3.forward and -Vector3.forward, the world axes. For a car turned 180 degrees in the oncoming lane, that swaps front and back. Second, I can't find where lm gets a value. If it stays at its default of zero, the casts match nothing, and neither flag ever comes on.

I'll set lm in the setup method to 1 << gameObject.layer, so the rays look for other cars on the car's own layer. I'll cast along transform.forward and -transform.forward so the rays follow each car's heading. A ray that starts inside the car's own collider shouldn't report it, but I'll check that the prefab's collider doesn't give a false hit.

A test should build a same-lane pair and assert that the rear car sets minSpeed and the front car sets addSpeed. It should also build a pair rotated 180 degrees, where the car further up the road is the one behind, and assert the flags are swapped.